Two names in the form code are misleading. The "ランダム出題(&R)" (random round) menu item's click handler still carries the designer's default name, menuItem22_Click, which tells readers nothing. The HTML export handler stores its output in a variable called jsonFile, even though the content is HTML. Rename both so they say what they hold or do, and leave behaviour unchanged.

The RoundRnd menu item is wired in InitializeComponent to a handler named menuItem22_Click. The same handler is also called from the numeric dispatch switch at case 10, next to the aptly named LessOrder_Click, RoundOrder_Click and LessRnd_Click. When reading that switch, menuItem22 gives no clue that it toggles RoundRnd.Checked. Renaming the handler to RoundRnd_Click fits the naming pattern its siblings already follow. Inside htmlbtn_Click, the result of choice.makeJavascript() goes into a local called jsonFile and is then written to the file chosen in saveFileDialog1. The comment says the handler converts to HTML, so I'm calling the local html. I'm keeping makeJavascript as it is because it belongs to the choice object, and renaming it would reach beyond this form.

This is a pure rename. The event subscription and the case 10 call both have to move to the new name in the same edit, or the build fails. I'll search the project for any other reference to menuItem22_Click, probably none, and check that the designer file, if there is a separate one, agrees. Any test only needs to confirm that clicking RoundRnd, or triggering dispatch case 10, still toggles the check state as before.